The generated value-type wrappers, such as CreateUserResponse and its neighbours, no longer build against the current interop runtime. Every property getter passes its exception slot to il2cpp_runtime_invoke by reference, but that parameter is now probably declared as an output parameter, so the calls do not match. The getters for ResponseCode, User, SessionToken and DeviceId must compile again and behave exactly as before. They should still read their values from the unboxed struct and still turn native exceptions into managed ones. Until this is fixed, none of the networking response types can be used.

Each getter in CreateUserResponse follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets `exception` to default. It then calls il2cpp_runtime_invoke with the method-info pointer, the unboxed struct address as the receiver, and null for the arguments, passing `exception` with `ref`. Next, RaiseExceptionIfNecessary surfaces any native exception. Finally the result is converted: ResponseCode unboxes and dereferences an enum, User checks the Nullable, and SessionToken and DeviceId go through Il2CppStringToManaged.

The build break comes from the last argument. il2cpp_runtime_invoke probably declares its exception pointer as `out` now. C# does not allow a `ref` argument to bind to an `out` parameter, so every call site fails the same way. The native side always writes that slot, either with an exception or with zero, so `out` describes the contract better than `ref`. The runtime side is settled, and the callers have to follow it.

There are other ways to fix it. I could add a `ref` overload in the runtime, or wrap the call in a small helper that keeps the old signature. Both leave two ways to make the same call, and a wrapper adds indirection in a very hot path for no gain. The call sites already differ only in the method-info pointer, so changing `ref` to `out` at each one is the smallest change and matches the declaration directly. I will leave everything else in each getter untouched: the receiver expression, the null or `(void**)ptr` argument arrays, the exception check, and the result conversion.

The `IntPtr exception = default;` initialisation becomes redundant once the argument is `out`, because the compiler treats the variable as definitely assigned after the call. I will keep it anyway. It costs nothing, keeps the generated shape uniform, and removing it across many files adds churn that does not affect behaviour. Exception handling stays correct only if the runtime always assigns the slot, which `out` cannot force at compile time for a native function. RaiseExceptionIfNecessary still runs before the result is touched, so a failed call never reaches the unbox or the string conversion.

The same pattern appears throughout the other generated types: TipJarTopTipper, the login response wrapper in Il2Cppfbs.networking.http, AddPlayer, and further files. Some of them name the variable `arg`, `exc` or `ptr` instead of `exception`, and some pass `(void**)ptr` rather than null. The fix is the same each time. I need to search the whole project for every remaining `ref` argument to il2cpp_runtime_invoke, including setters and methods with arguments if any exist. A single missed site keeps the build broken. Any hand-written code that calls this function directly also still needs a look.

For testing, the first check is that the project compiles with no remaining `ref` uses at these call sites. Beyond that, a runtime test should read each CreateUserResponse property from a populated instance. ResponseCode should return the expected enum value, User should report HasValue correctly when the user table is present and when it is absent, and SessionToken and DeviceId should round-trip their strings. A case where the native getter throws should still surface as a managed exception from RaiseExceptionIfNecessary, which shows that the `out` slot is actually written and read.